Amount formatting in the report screens is fragile. `to_fenge` adds en-US thousand separators, but it throws when it is given blank text. So every call site has to remember to check for an empty cell first, and any caller that forgets will crash on an empty amount. Blank input should come back unchanged, so that a blank amount cell is harmless wherever it is formatted. Non-numeric text should still fail.

Today `to_fenge` passes its input straight to `decimal.Parse` and formats the result with "N" and the en-US `nfi`, so "1234567.5" becomes "1,234,567.50". Blank input throws. The loops that fill `dt1` (amounts in columns 2 and 3 of `blk_info[1]`) and `dt2` (columns 1 and 2 of `blk_info[2]`) protect themselves by also testing `(value + "").Trim() != ""` before they call the helper. That makes the helper's contract depend on every caller. The other screen's `to_fenge` and its column check on 2, 3, 6 and 7 have the same shape, so I am changing both in the same way.

I want the blank check inside `to_fenge` itself: if `(s + "").Trim()` is empty, return `s` as it is. The `+ ""` keeps a null from throwing, and a null comes back as null. With that check in place, the callers' extra conditions can go, and the branches key on the column index only. For blank cells the behaviour should stay the same: the cell now receives `to_fenge`'s return value, which is the original value, where before it was copied as it is. I have not checked how a null cell value is assigned into the table on either path; that still needs a look. Whitespace-only text is returned untrimmed. Non-numeric text still throws, as the updated doc comment says. A test should pin down that empty and whitespace input round-trip, that "1234567.5" gives "1,234,567.50", and that "abc" throws.